Several scripts, SoundVariation among them, carry noise that makes them harder to read. There are fully qualified global::UnityEngine.Random calls, an unneeded using System, and redundant casts. The code should read like ordinary Unity C# and keep exactly the same behaviour.

SoundVariation sets the AudioSource pitch to a random value within pitchVariation on either side of initialPitch. It sets the volume to a random value between initialVolume minus volumeVariation and initialVolume. It writes Random as global::UnityEngine.Random, and that qualifier exists only because using System brings System.Random into scope and makes the bare name ambiguous. Nothing in this file seems to need System, so I drop that using and shorten the calls to Random.Range. Keeping the using and adding an alias would leave the clutter in place.

The float overload and the ranges stay the same, so pitch still varies both ways and volume only downwards. I need to check that no other System type, such as Math or Action, is used further down the file. If one is, it gets qualified. The same cleanup goes into the other scripts, where global::UnityEngine.Time and casts on the masks and floats can go. A compile is the real check. Listening for unchanged pitch and volume spread is a sanity pass.